DazzleResources reports the wrong app pool account when the pool runs under a configured account such as CORP\svc on current Windows. It returns the IIS APPPOOL virtual account instead. It should report the account the pool actually runs as, matching what other web features add to their groups.

The account lookup returns null when there is no pool. Otherwise, on OS major version 5 or lower, it returns appPool.Account.Value. On any later version it builds the virtual account name, for example "IIS APPPOOL\Store" for the pool "Store". It never checks the pool's identity type, so a pool set to a domain or service account on a modern OS gets the wrong account. The fix is to take the configured account whenever the pool is not using ApplicationPoolIdentity. I'll use IsAppPoolIdentity() from the IIS interfaces, since the explicit-core path probably uses the same check. Leaving the old-OS branch as it is keeps the pre-version-6 behaviour intact. The virtual-account path still applies only when the identity really is the pool identity.

I'll extend the existing test. It configures a pool with CORP\svc and already asserts that the explicit-core step adds that account to a local group. The test should also assert that GetAppPoolAccount on the same deployer returns CORP\svc, so both features agree. That needs a small subclass to expose the protected method. I'll rename the test to cover both web features.